The quiz and paper list behaves wrongly in three ways. When a quiz time string can't be parsed, the local publish time still gets the server clock offset applied. That can throw or produce a meaningless date instead of staying at the "no time" value. When quizzes are merged into the list, papers already used by a quiz are not reliably dropped, so duplicates or wrong removals appear. Removing a paper by id can also delete a quiz entry that shares that paper id. All three should behave correctly so the list reflects the real papers and quizzes.

In the QuizTime setter, the value is parsed with "yyyy-MM-dd HH:mm:ss", then "yyyy-MM-dd HH:mm". If neither matches, result is DateTime.MinValue. The code then unconditionally adds the local-minus-server gap in milliseconds. When the local clock is behind the server, that gap is negative, and adding it to MinValue throws an out-of-range exception. Even a positive gap turns the "unparsed" sentinel into a slightly-off date that no longer compares equal to MinValue. I want LocalPublishTime to stay exactly MinValue when parsing fails, and to get the offset otherwise. A plain conditional on result == MinValue does that. It does treat a literal parse of 0001-01-01 00:00 as unparsed, which seems harmless. The comment needs the same wording change.

In the loop that builds PathList, each QuizDic entry is added and then PaperDic is cleared of it by QuizDic's key. PaperDic appears to be keyed by paper id, while QuizDic's key is probably the quiz's own id. So the lookup hits the wrong paper or misses. The quiz value already carries Paper_id, so I check and remove by that instead.

RemovePaper walks PathList and removes the first item with a matching Paper_id. Quizzes sit in the same list and also carry Paper_id, so a quiz referencing that paper can be removed instead of the paper itself. Adding an IsPaper check restricts it to actual paper entries, and it still stops after the first match. The doc comment should say "paper" rather than "item".

Tests should cover three things:
- An unparseable quiz time yields MinValue whatever the clock offset, and a valid time still shifts by the offset.
- A quiz whose key differs from its Paper_id removes the right paper from PaperDic.
- RemovePaper leaves a quiz that shares the id alone.